When a delimited text file has spaces after the separator in its header row, the field names saved by the database setup window are trimmed, but the names read at print time are not. The fields then resolve to nothing on the printed labels, and that needs fixing. Separately, the new MySQL connection dialog needs to quote connection-string values in the same way the database reader does.

The text-file reader splits each line, pads it to maxCols cells, and passes the rows to BuildTable, using the first row as column names when hasHeader is set. The comment I plan to add says DatabaseSetupForm.LoadText saves the trimmed names. A header such as "Name, Qty" therefore yields a column " Qty" while the document asks for "Qty", and the placeholder comes up empty. Trimming only the header cells right before BuildTable makes the text path agree with what the setup form stores. Data cells keep their spaces, so " 3" stays " 3". xlsx headers are left alone because that path is separate and should not be trimmed. The test should read a CSV whose header has spaces and a blank trailing column, and check that {Name}, {Qty} and the generated name resolve with the values unchanged.

QuoteConnValue already wraps any value that contains ';' or '"' in double quotes and doubles the inner quotes. MySqlConnForm should reuse that rule instead of carrying its own copy, so I'm making it internal rather than private.